The test fixture for the failure path of confirming a delivery (jobs 10 and 11) is more complicated than it needs to be. Each case of the theory takes two separate setup strings, one for the local database and one naming the central table to hide. In practice each case breaks exactly one side: either the local packing-list items or the central Stavr table. Simplify the cases so that each one names only its local breakage and the central side follows from it. Also correct the class summary, which mentions only orders, not documents.

GreskaVracaSeNazad is a theory with two cases. Case 7 drops ePakListaStav locally and passes an empty central string. Case 8 passes an empty local string and "Stavr" as the central argument, so the server's Stavr table is renamed to PotvrdiTestStavr around the call to Potvrdi and renamed back in the Finally block. The Centralna parameter only works as a flag. Its text is never used as a table name, because the rename statements hardcode Stavr. The two arguments are mutually exclusive across the cases, so the third column is redundant and could mislead a reader into thinking the table name is configurable.

I plan to drop the Centralna parameter and key the rename on Lokalna being empty. If the local side is intact, the failure has to come from the server. I'm choosing this over keeping a boolean flag because it removes the redundancy without changing behaviour. Both the rename and the restore must use the same condition, so the Finally still puts Stavr back whatever Potvrdi does. One risk is that a future case with no local breakage and no intended central breakage would now rename Stavr implicitly. That matches the current intent of the theory, which is always to induce an error.

The assertions stay as they are. The returned messages must include one equal to "tab 4", no Dokr rows may exist for that order, and the local packing list must stay unmarked. I'm also widening the class summary to say "order or document", since jobs 10 and 11 probably work on both. Other tests in the file may use similar patterns and are worth a look.